Two Home screen paths have no tests, and a regression in either would leave a player stuck. First, when a player who is past the tutorial goes to Home without having claimed today's login bonus, the scene change should end on the login bonus scene, not on Home. Second, when Home's friend offers request fails because the server is unreachable and the player declines the retry dialog, Home should hand control back to the screen instead of leaving it disabled. Both behaviours should be covered by tests.

For the login bonus case, I log in a player and host the common UI. I set TutorialProgress.CurrentPhaseNo to 999 so no tutorial step applies, and delete ClientInfo.LoginBonusReceivedAt so today's bonus counts as unclaimed. Then I call CommonUIMain.GotoNextScene with SCENE_HOME and true, run until Fade.FadeEnd, and assert that Application.loadedLevelName is SCENE_LOGIN_BONUS. Checking where the fade finishes matters more than checking that the redirect started, because the final scene is what the player actually lands on.

For the friend offers case, I build Home with the existing Home(999) helper and fetch its m_princess L2DPrincessSDController. I set princess.Disable to true to stand for the screen being locked while Home's start sequence runs. I call ClearFriendOfferCache so a real request goes out, and point ServerInfo.APIHost at an unreachable path. State_FriendOffers is non-public, so I call it through reflection. That means importing System.Reflection, but it leaves HomeMain unchanged just to make it testable, and the other test files already reach into private members this way. I wait for a YesNoDialog, run the onClick of its m_noButton, and then wait for princess.Disable to become false. If it never does, the screen stays locked after the abort, which is exactly the bug this test should catch.

The API host has to be restored even if a wait or assertion fails, otherwise every later test would talk to a dead server. So TestEnv.UseServer goes in a finally block. I don't yet know whether HomeMain already re-enables the princess on the abort path. If this test fails, that production code still needs a look.